The suppressor, pump, per-pump and VA-detector configuration classes all refer to a bare Ident and Info. Each should use the identification and info nodes belonging to its own module, so that parsing an instrument's IC configuration dump reads the right fields for every module.

Suppressor sits in Velvivel.IC.Configuration.Dictionary.IC next to Pump, the per-pump class and the VA detector. Today its constructor and its Ident and Info properties use the unqualified names Ident and Info. Each module probably has its own Ident and Info shapes: the pump's Ident, for example, carries Serial, BaugruppenNr, an MSB port and an extension-module block. If so, the bare names are either ambiguous or bind to one shared type that lacks the module-specific fields. I will qualify them per module: SuppressorObjects.Ident and SuppressorObjects.Info here, and the matching PumpObjects, PerPumpObjects and VADetectorObjects types in the sibling classes. Control and the other child nodes stay as they are.

The XmlElement names and Order values stay unchanged, so the serialized element sequence should not move. The constructors still create every child, so the editor never sees a null node. I still need to check that each qualified type exists in its sub-namespace and has the members the dictionary code reads. A test should feed a SYS dump and an IC dump through MConfiguration.GetConfiguration. It should assert that pump serials and assembly numbers come through, that a pump with MSB port -1 is left out, that a pump with extension-module data is placed under that module, and that a SYS dump without a DeviceType adds no instrument.